When a live preview fails, calling Failed can throw InvalidOperationException if the transition table has no entry from the current state to FailedState. Failure should be reachable from any state, so reporting an error never throws a second exception and hides the first.

At present the transition validator has a single bypass: when newState is ShutdownState it returns early, and every other pair is looked up in _allowedTransitions by the type pair of old and new state. Failed assigns FailedState through the State setter, so its success depends on someone having added an entry for every possible current state. The doc comment on Failed even warns that a missing entry makes the assignment throw. Failure is by nature possible from anywhere, and keeping that table complete is fragile, so one missing row turns an error report into a crash.

I'd rather widen the existing ShutdownState bypass to also cover FailedState than add table rows for every state. That treats both terminal-ish states alike, and it keeps the null checks in front of the bypass. I'll update the comment on the bypass and the doc comment on Failed to match. Any table entries that already name FailedState probably become redundant but harmless, and still need a look. A test should put the manager in a state with no FailedState entry, call Failed, and assert that no exception is thrown and State ends up as FailedState. A second test should check that ordinary unlisted transitions still throw.